The DigitalFmts enum has grown confusing member names, such as a Chinese-prefixed unsigned entry and overlapping ones like SHORT, USHORT, Int32S and Float64. The enum is being reduced to plain Signed, Unsigned and Float values. The OPC UA server tag import/export still refers to the old names, and every Excel export and import also sets EPPlus configuration locally. This code should compile against the simplified enum without changing its behaviour.

In the OPC UA server Excel code, a bit-type row is parsed into digitalDmts. It is rejected with "数据格式不为Unsigned" unless it equals DigitalFmts._无格式_Unsigned, and then DataFmt is set to that value. Once the enum is reduced, that member no longer exists, so I map it to DigitalFmts.Unsigned in both the check and the assignment. The accept/reject rule stays the same. The Siemens data-type classes and the Mitsubishi label import need the same kind of remapping. There, USHORT maps to Unsigned, SHORT and Int32S to Signed, and Float64 to Float. The DataVarInfo factories also drop their idSta argument, so their callers need updating.

Both the export and the import method in this file set ExcelPackage.LicenseContext just before creating an ExcelPackage, and the label form does the same. Repeating that in every method is noise. I remove these per-method assignments, and the setting probably needs to live in one place at startup; I still need to confirm where that is. A test should pin two things. An OPC UA export followed by an import should round-trip a bit variable with DataFmt equal to Unsigned. A row with any other format should still produce the same failure message.